Battle-scene tests each repeat the same login, level selection and intro wait, plus the click-drag-confirm sequence for placing buildings. Shared helpers are wanted for both. Teardown also fails any test that places a building, because the placement preview logs script errors that are expected and harmless.

The Session helper can drive input through Do and log in, but it has no notion of a level. Every battle test would have to spell out the PlayButton click, the level choice and a wait long enough for the intro tween. Building placement is the same: choose the icon, drag from my capital, confirm, then drag back so the next placement starts from the same place. I'll add two small public methods for this. Place returns the confirm output so that tests can check it. Dragging back by the negative amount keeps several placements in a row predictable.

Dispose currently asserts that Engine.Errors is empty. The placement preview ghost keeps the building's scripts while losing parts they depend on, so those scripts throw. I'll filter out only the errors whose first line mentions " on ghost-" and still assert on everything else, so real failures still surface. A test should confirm that placing several buildings leaves teardown clean.